In MultiFisheyePlayer, the "no location data" sentinel for longitude and latitude is written as the raw literal -3.4028234663852886E+38. It appears at the field initializers and again at every reset point. Altitude already uses float.MinValue, and the mixed forms are hard to read. They also invite typos that would quietly break any check comparing against the sentinel. Every place that marks lon/lat/alt as unknown should say so clearly and consistently, with the same values as today, so the code is easier to maintain.

Today mLon and mLat are doubles that start at -3.4028234663852886E+38 and are reset to that literal in three places: two reset paths that run just before Release(), one of which then sets mIsTryReplay, and OnGetDiyData before it parses the buffer. mAlt is a float that starts at -3.4028235E+38f and is reset with float.MinValue. The long double literal is simply float.MinValue widened to double. The intent is "not yet known", but nothing in the text says so, and a reader has to recognise the magic number.

I'll replace every occurrence with float.MinValue. That includes the mAlt field initializer, so the sentinel looks the same everywhere. A separate named constant is an option, but float.MinValue already names the idea. The alternative the double fields suggest, double.MinValue, would change the stored value. Any code that compares mLat or mLon against the float sentinel, or casts them to float, would then stop recognising "unknown", and I don't want to change behaviour.

Widening float.MinValue to double is exact, so the stored doubles stay bit-identical to today's literal. mAlt's value is also unchanged. I still need to look at the consumers of mLat, mLon and mAlt, probably in the parsing or display code, to confirm they compare against the float value. A small test should assert that after a reset and after OnGetDiyData with a null or empty buffer, mLat and mLon equal (double)float.MinValue and mAlt equals float.MinValue.